The intro and outro scripts contain misspelled identifiers and region names, such as the private field `_textsEnumenator` in the typing-text intro step. Nothing is broken, but the typos make the code harder to read and search. I want these names spelled correctly, with no change in behaviour.

In `TypingTextIntroStep`, the private field that holds the enumerator over `Texts` is spelled `_textsEnumenator`. The restart path assigns it from `Texts.GetEnumerator()`. `NextTextTyping` advances it with `MoveNext`, hands `Current` to the `WordsTyper` coroutine and plays the looping sound. When the enumerator is exhausted, it is disposed and set to null. The logic is fine, so I am only renaming the field to `_textsEnumerator` and changing every reference inside the class. The field is private, so nothing outside this class can refer to it. The same cleanup fixes the `#region serzializable fields` label and renames the private `Backout` coroutine to `Blackout` in `OutroController`.

I am renaming rather than suppressing or ignoring the typos because these are all private members. A rename here cannot affect serialized data, and Unity never touched this field by name. If a reference is missed, the compiler reports it, so compiling cleanly is enough proof. A test only needs to confirm that the intro still types each text in order, restarts from the first text, and disposes the enumerator when done.